When a record's value is an array and is written through the text fallback of the generated INSERT/CREATE command, it comes out as the .NET type name instead of the element values. Arrays should be written the way PostgreSQL writes them, such as {1,2,3}, so they round-trip correctly.

In the Case Else branch of the command builder, every value that is not otherwise handled (text, ETL fields, inet, arrays) gets ToString called on it, has single quotes doubled, and is appended in quotes after PreviousSeparatorForCreateOrInsertCommand. For a string or an inet value that works. For an array, ToString gives back the type name, something like System.Int32[], so the literal PostgreSQL receives is wrong. The branch uses ValoreCampo, which probably already holds Values(.PosizioneInListaTEMP) higher up; I need to check that.

I'd rather handle this in the same branch than add a separate Case, because arrays can hold many element types and the branch is already the catch-all that turns values into text. When ValoreCampo is an Array, I turn each element into a string with Convert.ToString using InvariantCulture, so decimals use a dot. I join the elements with commas and put braces around them. Then I double the quotes on the whole string as before. Elements that contain commas, braces or double quotes are not quoted, and neither is a null element (Convert.ToString gives an empty string for it). Multidimensional arrays get flattened too. Tests should check that an int array gives '{1,2,3}', that a decimal array is unaffected by culture, and that a string element with an apostrophe still gets its quote doubled.